In the reward list item's button setup, the shared index into the button sprites and button text is held in a local called `num`, which says nothing about what it is for. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

The button setup in MenuRewardListItem takes `m_Data.ReceiveType - 1` as an int and uses it to index both `m_ButtonSprites` and `BUTTON_TEXT`. The comment already says it is a shared index and that a ReceiveType of 0 gives -1 and throws, but the variable is just `num`. I'll rename it `buttonIndex` so it matches the comment and both lookups read plainly. The same kind of cleanup is happening in MenuUnionSelect, where `num` becomes `previousIndex` and `text` becomes `popupTextKey`, so the naming stays consistent across these menus.

I'm not fixing the -1 case here. Adding a bounds check or reordering the enum would change behaviour, and this is meant to be a pure rename. The expression, the two lookups, and everything after them, such as the NotAchieved colour branch, stay as they are. No test should change. Any existing check that each ReceiveType gets the right sprite and text should still pass.